The MySQL local storage provider no longer builds against the current local storage and cache code. It still refers to measurement types under names the shared enumeration does not use, such as SumOfSquares, Maximum and Minimum. It passes a table-creation action that does not line up with the others, and it reaches the live cache by a name that no longer resolves. The provider should compile again and keep its behaviour: the same aggregates, the same duplicate-key merging for minimum and maximum columns, and the same cache clearing after setup scripts.

The provider builds SQL from a measurement type bitmask. When standard deviation is requested, it widens the mask to also pull in the sum of squares, the raw value and the count. For each requested type it then emits a SUM, MAX or MIN over the matching prefixed column, or a weighted average. When rows are imported with an upsert, minimum and maximum columns are merged with IF expressions in the ON DUPLICATE KEY clause. The problem is the names, not the logic. The shared MeasurementTypeEnum declares SumOfSquare, singular, and gains RawValue as the next flag. The provider spells these SumOfSquares, Maximum and Minimum, which probably should be Max and Min to fit the enum's short style, as StdDev already does. None of these resolve, so the file does not compile.

Two other references drift the same way. Where the initial table is recreated with dropping enabled before the background fill, the action passed is LocalStorageAction.Create. The action that fits a fresh table built from the initial fast table is probably NewTable, and I still need to confirm that against the enum's definition. The live cache is cleared after the setup scripts run through a bare LiveCache reference. The using directive for Quest.Toad.LiveCache is being dropped from at least one other file, so the type probably now sits under the Quest.Toad.Cache namespace. The new server-side object form imports that namespace, which supports this.

I could add aliases to the enumeration so that both spellings work, but that would put duplicate values into something the UI shows through GlobalizedName attributes. It would also leave two names for one flag. Renaming the uses in the provider is smaller and keeps one vocabulary. For the cache, I prefer qualifying it as Cache.LiveCache over adding a using directive. LiveCache is both the old namespace name and the class name, and qualifying avoids any clash where the bare name could bind to the wrong thing.

Each rename has to keep the exact condition it replaces. In the aggregate builder the tests stay flag tests, (mtype & X) == X, so a mask that combines several types still emits every column. In the upsert code the tests are equality checks against a single type. Only a column whose type is exactly Min or Max gets the IF merge, and I should not widen that into flag tests as part of this work. The StdDev expansion keeps RawValue and Count next to SumOfSquare, because the standard deviation later needs all three. The two ClearCache(false) calls keep the same argument, so that the checks which follow still see the newly created tables instead of a cached absence.

Other files are moving at the same time. The star schema code now keeps its dimension and measurement tables and exposes Measurements and MeasurementTypes, and the MySQL DOE code casts to Connection before calling Cancel. I should search the project for any other use of Maximum, Minimum, SumOfSquares or the old LiveCache reference, so the build does not stop on the next file.

The first test is that the project compiles. After that, a query built for a measurement with StdDev set should contain the SUM over the "s" column, the SUM over the count column and the raw value. Max and Min should produce MAX over the "a" column and MIN over the "i" column. The upsert SQL for a Min column should keep the smaller value and for a Max column the larger one. Recreating a table through the initial-table path should still drop it and refill it in the background.